An archer that loses sight of its target behind a wall keeps chasing it forever, while one that sees its target clearly forgets it once the out-of-sight delay runs out. Aggro should drop only after the target has been hidden long enough and is more than 5 away.

In LigneDeVue, the branch where the target is in view sets ligneDeVue to true and may reset the path. The else branch, where the view is blocked, sets the destination to the target and sets ligneDeVue to false. That blocked branch is also where the "AggroOutOfSight" timer gets reset. The update loop drops aggro when that timer's AutomaticCooldown for loseAggroAfterSecondsOutOfSight fires and the target is not within 5. So the reset sits in the wrong branch. A hidden target keeps the timer at zero and is never forgotten, while a visible target far off lets the timer expire.

The fix is to move the reset into the in-view branch, so the timer only builds up while the view is blocked. The comment above the aggro-loss check should then say the timer resets while the target is in view. I still need to check whether anything else resets or reads that timer.

A test should pin down both halves of the behaviour. The archer's sight range is shorter than the distance to a target it got from AddToAggro. First it must keep a target that stays in view, past loseAggroAfterSecondsOutOfSight. Then, once a wall hides that target and it is still more than 5 away, it must clear aggro.